The vehicle selection screen and a few shared library classes have names that make the code harder to read than it needs to be. There is a misspelled "vehicle identifier" variable, a vague `item` holding the motor list, and a file-level `List` alias that hides what type is meant. There is also a needless `ToString()` on the motor name filter and a chassis-selection expression that assigns inside its own conditional. Related misspellings exist elsewhere (`icoCode`, `vehcileYear`, `svm`). I want these cleaned up so the code reads clearly, with no change in behaviour.

In the vehicle selection activity, the motor-selection branch picks `_filteredVehicleMotors ?? _vehicleMotors` into a variable called `item`. That name is misleading because it holds a list, not a row. The `VehicleTypeId` read from it goes into `vehicleIndetifier` and is passed to `RequestService.IdentifyTecDocRequest`. `FilterMotors` calls `VehicleTypeName.ToString()` before a case-insensitive `IndexOf`. The chassis spinner list is declared through a `using List = List<Chassis>` alias at the top of the file. `SetChassis` reads `_selectedChassisId = (e.Position == 0) ? _selectedChassisId = -1 : Chassis[e.Position - 1].ChassisId`. None of this is broken, but every piece makes a reader stop and wonder whether something subtle is going on.

The fixes are mechanical. I rename `item` to `listMotors` and `vehicleIndetifier` to `vehicleIdentifier`. I drop the `ToString()`, since the filter uses string `IndexOf` with a `StringComparison` and `VehicleTypeName` is a string. A null name would throw in either version, so that behaviour does not change. I replace the alias with `var`, which still infers `List<Chassis>` from `ToList()`. I reduce the ternary to `? -1 :`. The inner assignment only wrote the same -1 that the outer assignment then stores, so the result is identical. I could keep the alias and just rename it, but it has one use and only obscures the element type, so removing it is simpler. Before deleting it I need to confirm nothing else in the file relies on the bare `List` name.

The same pass covers the shared library. `icoCode` becomes `isoCode` in the groups interface and its unit-of-work implementation. `vehcileYear` becomes `vehicleYear` in the vehicle-loading interface and service. Once the spelling matches the query key, the comment explaining the `vehcileYear`/`vehicleYear` mismatch is no longer needed. `svm` becomes `manualRequest` in the manual request activity, and `vehicle` becomes `images` in `VehiclePictureBase64`. Renaming parameters on interface members does not change their signatures. It would still break any caller that passes them as named arguments, so I should search for `icoCode:` and `vehcileYear:` usages and check other implementations of these interfaces for consistency.

Since nothing should change in behaviour, tests should pin down the existing behaviour. Position 0 in the chassis spinner must give -1, and position n must give the id at index n-1 of `Chassis`. Motor filtering must stay case-insensitive and return the full list for an empty keyword. The TecDoc request must receive the `VehicleTypeId` of the tapped row from the filtered list when one exists. The GetVehicles URL must still carry the year under the `vehicleYear` key.